The amount setters in the XMLSprFinSk financial-statement classes read decimal text using the current machine's culture. On a Polish system, "1234.56" in the XML either fails to parse or gets the wrong value. Amounts should parse the same way on every machine.

Right now the string setters for kwotaA, kwotaB and kwotaB1 call decimal.TryParse(value, out p). That overload uses the current thread culture. The XML carries amounts with a dot as the decimal separator. Under a culture whose separator is a comma, such as Polish, that text can fail to parse or be read as the wrong number. When parsing fails, the setter leaves the field as it was, so bad input is simply dropped without any error. The same pattern repeats across the sibling classes in this namespace. One class uses the variable name dek and KwotaAField-style fields, but it has the same call, so every setter needs the fix, and probably further files beyond these too.

I want parsing to be explicit, with NumberStyles.Number and CultureInfo.InvariantCulture. That gives a dot as the decimal separator, allows comma group separators and allows a leading sign, regardless of the host. The fallback behaviour stays as it is, meaning null or unparsable text leaves the field unchanged. A test should set the thread culture to pl-PL and check that "1234.56" is stored as 1234.56. It should also check that null leaves the previous value in place.